The server port and server address writes in the IOT sensor control pass raw hex register addresses (0x70, 0x6C, 0x6D) to WriteReg. These literals don't say what each register is for, and they can drift from the named register definitions used elsewhere. They should refer to those named registers so the code is readable and stays consistent, with no change in behaviour.

Today the port setter calls WriteReg with 0x70 and the parsed port cast to short. The address setter packs the four IP octets into two shorts and writes them to 0x6C and then, after a 100 ms sleep, to 0x6D. The project already has a RegEnum with URL_PORT, URL_STARTADD and URL_ENDADD. Those probably correspond to 0x70, 0x6C and 0x6D, but I need to check the enum values before replacing the literals. If they differ, this is a real behaviour change and not a cleanup. WriteReg takes a byte register address, so each enum member needs an explicit (byte) cast.

I'm leaving everything else as it is: the write order, the sleep, the final-flag arguments (false for the first address write, true for the second), and the existing note that success is reported from the port write alone. I considered changing WriteReg to take RegEnum directly, but that would touch every other caller. A test or capture should confirm the frames still go to the same register addresses with the same values as before.